When a recompiled function returns by popping its return address into PC, the Thumb state after the return comes from the wrong place. CPSR bit 5 (T) is set from bit 0 of R14. The hardware takes it from bit 0 of the address actually loaded into PC. If the popped address and R14 disagree on bit 0, execution continues in the wrong instruction set. The return sequences should take the Thumb bit from the real return target.

At the end of each of these functions, the pop-to-PC path loads the return target into a local such as loadTmp_0200b9b0. That local is passed to LibRecomp.ARM9.Recomp.IndirectJump, and TailJump is called with the runtime LR. Afterwards, ctx.WriteCPSR clears bit 5 and fills it from ctx.R14 & 1, and the comment says so. The value in R14 at that point is not what was written to PC. A popped PC carries its own interworking bit, so a Thumb routine returning to ARM code, or the reverse, can leave the state wrong whenever R14's low bit happens to differ.

The fix is to compute the T bit from the same loaded value that goes to IndirectJump: loadTmp_0200b9b0, loadTmp_0200b9ee and loadTmp_0200ba66 here. I could instead refresh R14 from the popped value before the write, but that would change R14, which the pop itself does not touch. Reading the local keeps every other register as it is. The rest of the WriteCPSR call and its 0xFF mask stay the same, and I'll reword the comment to say the bit comes from the return address. I still need to check that each local is in scope on every path that reaches the write. The same epilogue appears in many other function files, each with a local holding the popped value (some, such as _reglist_data6, share a name), so all of them need the matching edit.

A test should return through a pop where the popped address has bit 0 set and R14 has bit 0 clear, and assert that T ends up set. The reverse case should end with T clear. Both cases should also check that all other CPSR bits are unchanged.